A worn item such as a hat shows up fully in the first-person view, where it sits in front of the camera and blocks the player's sight. In that view a worn item should only cast its shadow, and the test player scene should cover this.

Worn items are about to be parented under the player's `wearedRenderer` object instead of directly under `Th`. The `makeinvisible` script on that object switches every child renderer to shadows-only while its `make` flag is on. The game will also enter the first-person view at start, which probably sets that flag.

The test `Scene` helper creates `wearedRenderer` as a child of the player root, not of `Th`. Left that way, a worn hat in tests would follow the root rather than `Th`, which is where it was attached until now. So I am moving the fixture's `wearedRenderer` under `p.Th.gameObject`. That keeps the offset and rotation the same as before, and it probably matches how the real player prefab is laid out, though that still needs a check. I am not adding a separate invisibility path for worn items, because `makeinvisible` already handles this.

The held-item test should add a `MeshRenderer` to the hat and wear it. It should then assert that the hat is in `weared` with `ShadowCastingMode.ShadowsOnly`, and that taking it off empties `weared` again.